The interceptor decides that a queued upstream command's path is gone from disk (for example, the user deleted it after the watcher queued the event) by reading its command type. That type is being retired. The check must come from the disk itself, so such events still reach the download task.

Right now, after `MapPath` rewrites the command to the current path, the interceptor branches on `command.Type == UpstreamCommandType.UnknownPath`. That branch handles a file or folder the user removed after the watcher queued the event, and hands the event on to the download task. The upstream command types are being reworked across the project; elsewhere `Empty` gives way to `RevertMove`. So I can't count on `UnknownPath` being set, and the branch would probably stop firing. The same file also still uses the `DAO.`-qualified `RenleniaObject` and `RenleniaObjectDAO`, which need the plain names that other files are moving to.

I'd rather ask the disk directly than keep a type that a producer must set correctly. I take `command.RenleniaPath.ToAbsolutePath()` and treat the path as unknown only when neither `File.Exists` nor `Directory.Exists` is true. That covers both object kinds, and a path that changed from file to directory is not mistaken for missing. The check runs after `MapPath` on purpose, so it tests the current path and not a stale one. A test should pin down both cases: a command whose path is absent goes to the download-task branch, and an existing file or an existing directory does not.